The authorization attributes for StkRomaneioItem (update, create, delete and query) keep the first domain service they find and reuse it on every later check by the same attribute instance. They never consult the new request's context again. A later request can therefore be judged with another request's headers and IsSecure flag. Each check should use the domain service from its own authorization context. The service handed to Authorize should apply only to the check that Authorize runs without a context. Results must reflect the current request, not whichever one came first.

Each of the four attributes follows the same pattern today. In IsAuthorized, it fills the private _domainService field from the authorization context only while the field is null. After that it checks _domainService.IsSecure and, failing that, calls BeltaroAutorization.ValidateAuthorization. It passes either the service's Headers or, when no service is known, ServiceHelper.GetHttpHeaders(). The only difference between the four is the AuthorizationType: Update, Create, Delete or Query. The Authorize method assigns its argument to the field, even when that argument is null, and then calls IsAuthorized(null, null).

The problem is that the field doubles as a cache that never expires. Once a service lands there, every later call on that attribute instance skips the context lookup. Attribute instances are probably shared across requests rather than built per call. If so, a service resolved for one request, with its headers and its IsSecure value, decides the outcome for later requests whose contexts would supply a different service. The existing comments even describe this reuse as intended. The field only really needs to carry the service from Authorize into the context-free call it makes.

I'll resolve the service into a local variable for each check. When authorizationContext is null, which is the Authorize path, the local takes the stored field. Otherwise it takes whatever the context returns from GetService, cast with as. IsAuthorized stops writing the field, so only Authorize sets it. I considered two other options: keeping the cache but refreshing it whenever a context is present, or clearing the field at the end of each check. Both still mutate shared state during a pipeline check, and neither makes the data flow easier to see. A local variable makes each check depend only on its own inputs. The rest of the logic stays as it is: the IsSecure test, the resource string, the choice of headers, and the AuthorizationType for each attribute.

There are a few edge cases to keep straight. If a context is present but cannot supply the service, the local is null, so the IsSecure shortcut is not taken and headers come from ServiceHelper. It does not fall back to a service that Authorize stored earlier. Authorize(null) leaves the field null, so its check also uses ServiceHelper headers, which matches what the doc comment promises. A service passed to Authorize no longer leaks into later checks that do have a context.

The same pattern appears in sibling attribute classes for ConsultaMovEstoqueValorizacao and ConsultaHistoricoMovProduto, and they need the identical rewrite. Some of them compare IsSecure == true, and that form should stay as it is apart from the switch to a local. The comments that describe the per-instance cache, and the Authorize summaries that mention overwriting the cache, have to be rewritten so they don't describe behaviour that no longer exists. Other files in the project probably generate or copy this same block, and they still need a look.

A test should call IsAuthorized twice on one attribute instance with two contexts carrying different services. The second result must reflect the second service's IsSecure and Headers. It should also check that a context with no service after one that had a service falls back to ServiceHelper headers. Another check should confirm that calling Authorize with a service does not change the outcome of a later context-based check. Finally, Authorize(null) should validate against request headers.